When several documents on a manual (unsequenced) workflow are reassigned in bulk, their current stages do not always hold the same users. If a user is on one document's stage but not the other's, and I remove that user in the user-list dialog, the result must still be the same on every document. That user must not be added anywhere, and the users I picked must be on all of them. This scenario has no test coverage, so a regression could slip through unnoticed.

The existing bulk-reassign tests probably start from documents whose open stages share the same users, so the union of those users matches each document's list. Here the lists differ. I build a team of BULKU45 and BULKU46 for template 4045 and start two runs, one for each document. Both runs are made unsequenced. Then I delete BULKU46's routing history and stage resource rows from the second run only. The frmUserList dialog is driven through PickUser with BULKU47 and BULKU46, which probably adds BULKU47 and clears BULKU46. The risk is that the reassign works from a combined user list, or applies the dialog's changes to each document's own list, so that BULKU46 stays on 4045 or is added to 4046 even though it was removed. I still need to check which path the bulk code takes for manual workflows.

The test pins the outcome, not the mechanism. BulkReassign on "4045,4046" with "DOC" must return 1, and OpenUsers must be exactly "BULKU45,BULKU47" for both documents. That also fixes the order and rules out duplicates. I build the failure message from iRet, sErr and the driver's captured Messages, so a dialog error shows up in the failure. I create a separate third user so the added user is clearly different from the removed one. The 4045/4046 ids keep this test's data apart from the other tests'.